The herbal upper-price lookup names its table with a fixed database prefix, galnerix.herbsin. Purchases saved to the connected database's herbsin table are therefore not counted. It should average the purchases in whatever database the connection points at, so that the price follows saved data and tests work.

The upper-price query takes the purchases of one herb code that are not outgoing (hi_out '0') from a start date onward. It divides SUM(hi_kumak) by SUM(hi_amount), rounds to two places, and falls back to 0 through IFNULL. The trouble is that it reads galnerix.herbsin, a schema written into the query. Every other query I can see here uses the table through the current connection, for example the herbsin purchases saved by the save path and the test's DELETE. So when the connection targets another database, such as a test database, this query reads a different table or one that doesn't exist. Dropping the prefix lets the connection's default database decide, which is how the rest of the code works. I prefer that to threading a configurable schema name through.

Nothing else about the SQL changes: the escaping, the filters and the rounding stay as they are. A test should save purchases for a code, including an outgoing row, and check the average. For example, 10000 for 4 units plus 5000 for 1 unit should give 3000.00 with the out row ignored. A code with no rows should give 0. Other queries in this file may probably carry the same prefix and are worth checking.